When scanning into a PDF, the choice between embedding pages uncompressed and using automatic JPEG2000 encoding checks the scanner image-optimisation setting against a bare 0. The check should name the option it means, so the intent is readable and doesn't hinge on numbering.

Right now the compression choice is `Scanner.ScannerBildoptimierung == 0`. If it matches, the page is embedded with `PdfAdvancedImageCompression.Nothing`. Any other value gets `AutomaticJPEG2000Encoding`. The setting is probably typed as `eScannerBildoptimierung` from `DataLohnBridalorZugriffLoginSettings`. C# lets a literal 0 convert silently to an enum, so the code compiles, but it hides which option is meant. It would also quietly change behaviour if the enum members were ever reordered. The option that should skip recompression is `DurchScanner`, where the scanner does the optimising itself, so I compare against that member. Casting the setting to int would keep the magic number, so I'm not doing that.

I still need to confirm `DurchScanner` really is the value that 0 stood for. If it isn't, this turns into a behaviour change rather than a clarification. The same comparison exists in the UserControls, AblageModel and `MySingleFileViewerModelLohn` scan paths, and those need the same treatment. The UserControls one also casts 2 to the compression type; that should become `AutomaticJPEG2000Encoding` by name. A test should check that `DurchScanner` gives an uncompressed image and every other setting gives JPEG2000.